The widget stores the position passed to Set in a field called _uid and hands it to click listeners. The name suggests a unique identifier when it is really a list index, which misleads readers. It should be named for what it holds, with behaviour unchanged.

Set(int index, ...) copies its index parameter straight into _uid. Listen then passes _uid to EventListenerHelper.ListenClick, so the callback receives that index when the widget is clicked. Nothing treats the value as a stable identity. It is just the slot position the caller supplied. Calling it _uid invites someone to assume uniqueness across rebuilds or to key lookups on it, which would be wrong. Renaming it _index makes the field match the parameter it mirrors. I keep the field and the Set/Listen signatures as they are, so callers are untouched.

This is part of a wider naming cleanup. In the panels, pool locals called prefab become card or slot, and go becomes cell. In one of those panels I also drop a redundant GameObject cast on _container.InstantiatePrefab. That probably depends on its return type already being GameObject, and I should confirm it still compiles. There is no behaviour to test beyond checking that a click still reports the index given to Set.